The const-data loading test checks more than its purpose calls for. Besides the random auto-accept grouping, it also covers reload behaviour and a long list of lookups on an empty table. Trim it so that it checks only its core cases and stays quick to read.

Today the test in ConstDataTests goes on after the IsRandomAutoAcceptQuest assertions. It reloads the object through create with a table built by StartTests.ConstTable that has only a "Rate" row, and asserts that quest 100 is no longer grouped. It then loads an empty table and asserts four things on it: element_count is 0, GetIntValueTry("Rate") returns null, FindList("Rate") is empty, and GetEverydayLoginBonus(3) returns 0. These tail checks stretch the test into behaviour that is not its subject.

I plan to drop the reload block entirely. I will collapse the empty-table part into a single assertion that Load() of an empty table gives an empty FindList("Rate"). That still shows an empty table loads and answers lookups without throwing. The reload-clears-groups behaviour and the other empty-table getters then lose this coverage. I should check whether some other test covers them, or whether it is acceptable to leave them untested. No production code changes.